The in-game pause button never works. Unity GUI calls such as GUI.Button are valid only during OnGUI, but the pause check runs from Update. Clicking the pause button, or pressing Escape through that path, should reliably pause the game and disable the car.

Right now GamePlay.Update draws the pause button with GUI.Button and checks Input.GetKeyDown(KeyCode.Escape). When either is true, it sets the "Pause" PlayerPref and sets Time.timeScale to 0. The trouble is that immediate-mode GUI calls only work inside OnGUI, so the button in Update does nothing useful as a control. The comment also says this path, unlike the OnGUI path, disables carScript, so the behaviour the button should trigger never happens reliably.

I'll rename Update to Pause and call it first thing in OnGUI, before the isPause check that draws DrawPauseDialog. That way a pause takes effect in the same GUI pass. The mainscript class has the same problem and gets the same treatment.

OnGUI runs several times per frame, once per event, while Update ran once. GetKeyDown should still be true only for the frame the key goes down, but the pause branch could then run more than once in that frame. That needs a look, and a test should pin down that one Escape press pauses exactly once and that clicking the button pauses the game.